The PTZ command names the DX4600 and DX8100 controllers use don't match the device protocol's own naming for zoom, focus, iris, presets and patterns. On the DX8100, asking to move to a preset sends a "clear preset" command instead, which wipes the stored position. Commands should follow the protocol's naming, and preset recall should move the camera rather than erase the preset.

In the DX4600 controller, Zoom, Preset, Focus and Iris each pick a PTZCommand by sign or flag: PTZ_ZOOMIN/PTZ_ZOOMOUT, PTZ_POINT_SET/PTZ_POINT_MOVE, PTZ_FOCUSNEAR/PTZ_FOCUSFAR and PTZ_IRISOPEN/PTZ_IRISCLOSE. The command enums are being renamed to follow the protocol's terms, so these call sites have to switch to PTZ_ZOOM_IN/OUT, PTZ_PRESET_SET/MOVE, PTZ_FOCUS_IN/OUT and PTZ_IRIS_PLUS/MINUS. The DX8100 controller has the same naming mismatch, plus a real bug. Its Preset(preset, false) ORs DXPTZ_CLEAR_PRESET with DX_PTZ_ACT_START, which deletes the preset instead of going to it. The right non-set branch is DXPTZ_GOTO_PRESET. Its pattern recording also moves to the start/stop-point commands.

I keep each sign mapping as it is: positive speed maps to zoom in, focus in (which was near) and iris plus (which was open). Zero and stop handling stay untouched. I still need to check that the renamed enum members carry the values the devices expect. Tests should pin the command each method sends for positive and negative speeds, and for set and recall, especially that DX8100 recall sends goto and not clear.